The WPF Ribbon proxies do not agree on how they declare their threading model. Most use ThreadingModelAttribute.SINGLEAGENT, while the application-menu proxies use ThreadingModel.AST_MTA_REQUIRED. All Ribbon proxies should run under one consistent single-threaded apartment model, and their constructors should read uniformly. Then playback and recording of Ribbon applications behave predictably whichever Ribbon control is involved.

RibbonSplitButtonProxy, like RibbonTab, RibbonControl, RibbonMenuItem and the other Ribbon proxies, marks itself with ThreadingModel(ThreadingModelAttribute.SINGLEAGENT). RibbonApplicationMenuProxy and RibbonApplicationMenuItemProxy instead use ThreadingModel.AST_MTA_REQUIRED. That mix means related controls, some of which inherit from each other such as RibbonApplicationMenuProxy deriving from RibbonMenuButtonProxy, can be handled under different threading expectations. WPF controls live on an STA dispatcher thread, so I am moving every Ribbon proxy to ThreadingModel.STA. I am not keeping SINGLEAGENT or AST_MTA_REQUIRED, because one value taken from the ThreadingModel enum itself is clearer than a mix of the attribute's own constant and an enum member. I also switch the constructor parameter from Object to the object keyword for consistency. That change does not affect behavior.

In this file the Rational.Test.Ft.Value.Impl using looks unneeded, so I drop it. I still need to check that nothing in the rest of the class relies on it and that the Value namespace alone is enough. RibbonApplicationMenuProxy needs an added Value using. A test should confirm that each Ribbon proxy reports STA through its attribute and that split-button record and playback still work.